In the Droid view that fills three lists, SetAdapter loads the performance, attitude and maintenance lists by passing the bare numbers 1, 2 and 3 to ListGeneration. Nothing in that code says which number means which category, so a reader has to trust the variable names, and the values can drift from how categories are identified elsewhere. The category each list asks for should be clear and named where it is requested, with the loaded lists unchanged.

SetAdapter awaits ListGeneration three times, with 1 for the performance list, 2 for the attitude list and 3 for the maintenance list. It then wires each result into its own adapter, layout manager, item animator and ItemClick handler. The only hint about what each integer means is the name of the variable that receives it. If someone reorders the blocks or edits one number, nothing shows the mistake until the wrong items appear in a list. I want each call to name its category: AppConstant.PerformanceCategory, AppConstant.AttitudeCategory and AppConstant.MaintenanceCategory.

I'll use constants on the existing AppConstant class rather than an enum. ListGeneration probably takes an int, and changing its signature would affect more code than this cleanup needs. The constants must equal 1, 2 and 3, in that order, or the lists will silently show different data. If AppConstant doesn't already have them, they need to be added there, and I should also check whether other places use the same literal category numbers. The adapters and click handlers stay as they are. A test, or a quick manual check, should confirm that each recycler view still shows the same items as before.